The sample program reaches the Canadian postal checker only by casting it to a separate PostCodeChecker type, which means pulling in an extra namespace. The sample should call the Canadian checker directly, so readers see one checker type used plainly for both Canadian lookups.

Right now the test program keeps a `cc` instance and casts it to `PostCodeChecker` twice, once for "M5W 1E6" and once for the ZIP+4-style "04112-0001". That cast is the only reason the file has `using PostCodeCheck`. The header comment even says the Canadian checker is called through its PostCodeChecker type. I want `cc.Check(...)` called directly on the CanadaCodeChecker. That relies on `Check` being publicly reachable on that class. If it is only an explicit interface implementation, the direct call won't compile, so I still need to look at the CanadaCodeCheck assembly before dropping the cast.

Once the cast is gone, I drop the `using PostCodeCheck` directive and rewrite the header comment to say that one CanadaCodeChecker does both Canadian checks. The print order stays as it is: each code is written before its result, and the ReadLine at the end stays. The output for both inputs should come out the same, including how the non-Canadian format is handled. A quick run should confirm both result lines still follow their codes.